The 83-series device info message (TProtoDeviceInfo83) has no way to carry the device's own software version. The other device info message and the per-XWJ info already expose firmware details. We need the 83 message to hold a software version too, so callers can read and set it alongside the XWJ list.

Right now TProtoDeviceInfo83 carries only a list of TProtoXwjInfo83 entries. The message itself exposes XwjInfoList and XwjInfoCount, and its Builder exposes the same two. There is nowhere to put a version string for the device as a whole. The non-83 TProtoDeviceInfo is getting the same field, so I'll keep the two shapes parallel. I'll add a ByteString softVersion_ that defaults to ByteString.Empty. It gets a read-only SoftVersion property on the message and a get/set pair on the Builder that writes through result, the same pattern the other fields use.

ByteString fits because the other version-like fields here, such as the XWJ softVersion_, are bytes rather than strings. Defaulting to Empty means unset messages never return null. Serialization, equality and the merge and parse paths probably live in the other partial half of this class, and they still need a look so the new field gets its own tag there. A test should build a message with SoftVersion set and check that it comes back unchanged. It should also check that a default message reports an empty value.